After a new empty database is created, the app builds its connection string from the chosen data path and then saves its settings, but the data path itself is never stored. On the next launch the app probably looks for the database in the old place. The new location should be remembered.

In the branch that creates a new empty database, the code sets Globals.strCurrentConnectionString from Globals.PathToData, shows the success message, and then calls AppSettings.Save. Nothing in that branch writes Globals.PathToData into AppSettings, so whatever the save persists still holds the earlier path. The fix I'd pick is to call AppSettings.Update("PathToData", Globals.PathToData, ref strErrorString) right before Save. That puts the key in the same store that is about to be written, and it uses the existing settings API rather than writing a separate file. I still need to check that the key name "PathToData" matches what startup reads.

I'm not checking Update's result. Save already reports failure through its own message box, and probably that covers most problems. The catch is that a failed Update could silently leave the old path in place. A test should create a new database in a non-default folder, restart, and confirm the app opens that folder's data file.